Several component scripts, mostly HVAC fittings, call helpers on the shared component helper class that it does not provide yet, so those components cannot be built or placed. They need three things. The first builds a revolved surface from a sweep center and a cross-section point and keeps its length, radius, thickness and sweep angle. The second reports whether the BMECH_HVAC_ADD_CENTERLINE configuration variable asks HVAC components to draw their centerline. The third returns several crossing points between two element paths, not just one. Scripts should get these results without reimplementing them.

The helper class already has element builders such as the point-string and sphere methods, all going through CreateElement with a type name and points. It reads settings from the active file, as in the unit-system check. It has a PathIntersect that fills one intersection point via a ref argument and returns 0 when one is found within a tolerance in UORs. Scripts that sweep a profile, that decide whether to add a centerline, or that need every crossing along a multi-segment path have nothing to call. That is the gap.

For the revolved surface I follow the existing builders. I make a "RevolvedSurface" element through CreateElement with the sweep center and cross-section point as its two points, then store length, radius, thickness and sweepAngle in its Properties. The values are formatted "0.###" with CultureInfo.InvariantCulture, so the stored strings do not depend on the machine's locale. I keep geometry out of it. The element records what a script asked for, and anything downstream reads the properties.

The centerline setting comes from the active file's ConfigVariables under BMECH_HVAC_ADD_CENTERLINE. I return false when there is no active file or the variable is missing. I return true only for "1" or "true" in any letter case, so other values such as "yes" or "0" stay false. Tests should cover each of those cases, including a session with no active file.

For multiple intersections I don't want a second copy of the crossing math. The new overload walks element2's points as consecutive pairs. It wraps each pair in a temporary "Line" element and asks the existing single-point PathIntersect whether element1 crosses it, collecting hits until maxCount is reached. It returns null, not an empty list, when nothing is found, so callers can test the result against null. Edge cases follow from the loop. A path with fewer than two points, or a maxCount of zero or less, yields null. The result never holds more than maxCount points. Tests should cut a polyline with a line that crosses it at known places and check the count and coordinates. They should also check that maxCount limits the count, that a miss gives null, and that the revolved surface's properties come back as invariant strings. The calling scripts probably need a look as well, to confirm they pass arguments in this order.